The orthogonal routing code uses a direction type whose name and members are unreadable: y2qw, with values H2qC, R2q4, K2qz and y2kd, and a horizontal check called Y2qZ. Anyone reading the label-area calculation, the node sorting or GetDirection has to work out from context which constant means up, right, down or left. That makes bugs easy to write and hard to review. The type and its members should have descriptive names, and every use site should read as plain directions. Behaviour must stay exactly the same.

In this file, RouterField.GetFirstDirection returns a y2qw. The node-sorting code calls Y2qZ() on it to decide whether a stub node is sorted by X or by Y. The label bounding-box code compares the direction against H2qC, R2q4, K2qz and y2kd through N2qb, picking the corner opposite the source that the area has to span. GetDirection maps those same four constants onto Direction.Up, Right, Down and Left. That mapping is how I recover the meanings: H2qC is Up, R2q4 is Right, K2qz is Down and y2kd is Left. Y2qZ guards the horizontal case, so it becomes IsHorizontal.

I am renaming the type to OrthogonalDirection and the members to Up, Right, Down and Left. I am not adding a translation layer between y2qw and Direction. GetDirection already keeps that mapping, and a second one would only spread the confusion further. The rename has to be consistent across the whole project, not just this file. The constraint network builder, the segment and corner code, the insets and minimum-size constraint code, and the shape flow solver all use the type. Some of them also call q2qv, M2qk, s2qV and p2q0, which by their usage read as FromIndex, TurnClockwise, TurnCounterClockwise and Opposite. I would rather not guess further than that. N2qb and X2qa keep their names for now, since their exact meaning needs a closer look before I rename them.

The main risk is pairing a constant with the wrong name, which would quietly flip a label area or a sort axis. Every if/else-if chain in this file must keep its order and its bodies unchanged; only the identifiers change. One place elsewhere builds strings from directions with ToString and compares them against ">_" and "_>". That output has to stay the same after the rename, so the ToString implementation needs checking.

Tests should check a few things. GetDirection should still return Up, Right, Down and Left for the four edge directions. The label bounding box for each direction should use the same corner as before. Horizontal stubs should still be sorted by Layout.X.